This data-group code now needs types from the AlriDor.Data namespace, as its neighbouring data groups do. Importing that namespace should not break the build or change behaviour. Issued-document loading must still go through the existing AlriDor.Dokument implementation and return the PDF bytes as before.

Right now the file imports AlriDor.Dokument and calls DokumentyVystavene.GetDokument unqualified when bIbDok is set. It passes iIdDokAgenda.Value, gets the file name back as an out argument and takes sPriponaBlobDok by ref. I'm adding a using for AlriDor.Data here, as in the other data-group files. Once that namespace is in scope, the short name DokumentyVystavene is probably ambiguous or at risk of binding to a different type. I need to confirm whether AlriDor.Data declares a type with that name.

I could use an alias, or drop the new using and qualify the Data types instead. I'd rather keep the import consistent with the other files and fully qualify this one call as AlriDor.Dokument.DokumentyVystavene. That pins it to the current implementation, so the arguments and the handling of a null result, which leaves DataDok null, stay as they are. Other unqualified names in the file may also need checking for clashes. A test should load an issued document, check that the PDF bytes arrive, and check that a null result still leaves DataDok null.